The global reference-tracking code no longer fits the reorganized class-data layer. It still imports the old defaults namespace, and it passes a cleanup flag to the reference map under a name the map's removal method probably no longer accepts. The file should build against the current API. Dropping or replacing a handler's reference must still take that handler out of the map and clear a key once it is empty.

When a reference property's value changes, this code unregisters the old value from ReferenceMap. It does this for a FullyQualified reference with a non-empty value, a BACoid reference that is not BACoid.Default, or any ExternalBACoid reference. Other formats go to a separate branch. RemoveHandler does the same unregistration for the current value. Every one of these calls passes onlyCleanupValue: true. The parameter on ReferenceMap.Remove is probably now called removeEmptyKey, so each call site needs the new name. I still need to check that the new flag keeps the old meaning: remove this handler, and drop the key if nothing else points at it. Otherwise I would be changing behavior, not just tidying. The using for Classes.Defaults no longer serves anything here. That matches the move of class-data types under Classes.Elements, so it goes.

I am leaving the branching untouched. Empty and default references are still never removed on a value change, because they were probably never added. A test should pin two things. After a value change or RemoveHandler, the old key vanishes from the map when no other handler holds it, and it stays when a second handler still refers to it. Changing away from an empty or default reference leaves the map untouched.